The reward tests hand-build scraps of scene to host the reward boards. One creates a bare "Canvas" object and passes it to RewardManager.ShowReward. Another builds a TurnCanvas with a child Canvas and assigns MainFunc.TurnCanvas by hand. So these tests check boards placed under objects the game never creates, not where the real menu puts them. The tests should open the game's actual main menu and click the board's get button at the path the game itself uses. A passing test should then mean the board works in the real menu.

Right now the chest-reward test makes a GameObject named "Canvas" and passes its transform into RewardManager.ShowReward as the parent. It then clicks "Canvas/AwardBoard(Clone)/Board/Background/info/GetButton". The luck-box test builds a fake TurnCanvas with a child Canvas that has a Canvas component, assigns it to MainFunc.TurnCanvas, and clicks under "TurnCanvas/Canvas/...". Both prove the board's button grants the reward, but only under a hierarchy that the tests invent. If the menu's real TurnCanvas were missing or sat somewhere else, these tests would still pass.

I want each test to call FreshGame.OpenMenu() so the real menu scene is up. After that, ShowReward gets no parent argument and falls back to its default. The comment I'm adding assumes that default is MainCanvas/TurnCanvas/Canvas (RewardManager). I should confirm that in RewardManager before I rely on it. Both tests then click the same path, so I'll keep the prefix "MainCanvas/TurnCanvas/Canvas/AwardBoard(Clone)/Board/Background/info/" in one constant instead of repeating it. I could instead keep the hand-made canvases and just fix their names. That would still test a hierarchy the game never builds, which is the thing I'm trying to remove.

The luck box is the exception. Nothing in the game calls LuckBoxItem.UpdateItem, so the test still has to build the box itself with its TurnTableData and LuckBoxData. I'll say so in a comment so nobody takes it for leftover scaffolding. Only the board it opens moves to the real menu path. The second click on a taken box must still only show the reward. Diamonds must stay at 50, LuckBoxState_1 must stay at 2, and ExceptionCount must stay at 0.

The same approach goes into the other test classes: ten-draw boards, power-stage rows, the gift bar, missions and the settings switch. Each should reach its screen through the menu's own buttons rather than by creating components by hand. In this file, the tests should keep pinning down what they already check. For the chest, gold is capped at GameDefine.MONEY_UP_LINE, diamonds go from 0 to 20, and the grant happens only after the real GetButton is clicked. For the luck box, the reward is taken once and then only shown.